Type-kind checks on F_Kind compare against bare numbers like 3, 5 or 7, so a reader has to remember which kind each number means, or rely on comments. Make these checks name the kind they test, so the code reads plainly and numbering mistakes are easy to spot.

In C_Type, the code that joins string constants rejects any constant whose type has F_Kind != 3. A comment is all that ties 3 to 'STR' in Names_E_kind_type, and the error message indexes that same array with F_Kind. The same magic numbers appear across the compiler: 5 for class, 7 for structure, 1 and 2 for int and real in the int-to-real argument conversion. C_Expr.F_Operation has the same problem, with 11 for constants and 2 for calls. I'll compare against C_Type.E_kind_type members everywhere, STR here. I won't add more comments or local constants, because one shared enum keeps every site consistent.

The mapping has to stay exact: BOOL=0, INT=1, REAL=2, STR=3, ENUM=4, CLASS=5, BYTE=6, STRUCTURE=7. I still need to check that F_Kind's type and the Names_E_kind_type indexing work with the enum, which may need a cast. The FixAInt lists of raw kinds ({6, 1, 2}) probably need a look too. A test should confirm that joining a non-STR constant still reports the same error, and that STR constants still join.